Each level script builds the same language-to-index table for localising the retry label, but every script stores it under a different meaningless name such as hk, hx, hi, he, dk, cm, ce, hb or es. That makes the shared logic hard to recognise and search for. The table should carry one descriptive name everywhere, and behaviour should stay unchanged.

In this level script, a private static Dictionary<string,int> named hk maps "ingilizce", "isponyalca", "almanca", "cince" and "rusca" to 0 through 4. It is filled lazily the first time the text-setting code runs. After that, TryGetValue on dilsecimi picks the switch case that sets the Tekraroynatext label. If the language is not in the table, the text is left alone. The name hk says nothing about what the field holds, and the sibling level scripts use their own unrelated short names for the same table. So I am giving it the Turkish name dilsirasi ("language order"), which fits the project's Turkish identifiers, and using that name in every level.

This is purely a rename. The lazy null check, the five entries, the dictionary capacity and the fallthrough for unknown languages all stay as they are. I am not pulling the table into a shared helper here. The scripts differ in whether the table is static or a local, and merging them is a bigger change than a naming cleanup. Every use inside this file has to be updated: the declaration, the null check, the assignment and the TryGetValue call. A quick check is that each supported language still sets the same retry text and that an unknown value still leaves it untouched.